Subject grade handling has two problems. Any subject listing eight or more grades shows as "1-8", even when the grades are 2 through 9. Typed input such as "grades 3-5" also leaves a stray "s" after cleanup. Both should reflect exactly what the user entered.

Right now `ApplicableGradesDisplay` returns "1-8" in three cases: the list is null, the list is empty, or `ApplicableGrades.Count >= 8`. That last check is a shortcut that treats any long list as "all grades", so a list of 2 through 9 is labelled wrong. I'll keep the "1-8" default only for null or empty lists. Everything else goes through the existing sorted formatting. A full 1–8 list should probably still come out as "1-8" from that path, and the test should confirm it by using { 1..8 } in place of the 2..9 case, which now should not collapse.

The parser has its own bug. It calls `Replace("grade", "")` before `Replace("grades", "")`, so the first call eats "grade" out of "grades" and leaves "s". The second call then never matches. The fix is to strip "grades" first. I won't fold both into one pattern, because the order swap is enough and keeps the chain simple. A parse test with "grades 3-5" would pin this down.